The view of clients without a loyalty card is wrong. It builds a cross join and can return clients who already hold the selected card, often more than once. It should list each client who has no card assignment for the current tarjetaID exactly once, so staff can assign cards correctly.

Right now GetClientesSinTarjetaView pairs every tercero with every tarjetapuntocliente row through SelectMany. It then keeps pairs where the client is escliente, the card row's clienteID differs from the client's id, and the card row's tarjetaID equals tarjetaID. So a client shows up once for every other client's assignment to that card. That means duplicates. A client who holds the card still appears if another client also holds it, because that other row fails to match their id. A client appears at all only if some assignment to the card exists.

I'll turn the condition into an existence check for each client: an Any over tarjetapuntocliente that matches both clienteID and tarjetaID, and then keep clients where that is false. This drops the cross product, and it still gives an IQueryable so the filter region below keeps working. The default tarjetaID of 0 stays as it is. A test should check that a client with the card is left out, that a client without it appears only once, and that clients still appear when no assignments exist.